The sACN receiver code hard-codes the DMX and sACN limits as bare numbers. The channel count 512 is repeated in buffers, loops and per-universe stats, and the universe range 1..63999 is repeated in the subscription guard, the data-packet parser, the sync-packet parser and the starting-universe clamp. Other parts of the app, such as the universe view, the LED history, the channel grid and the session view model, repeat the same figures. When the same figure is scattered like this, one copy can drift from the others unnoticed. Each limit should be written once and used the same way everywhere. Behaviour must not change.

This file spells out two families of limits literally. The DMX slot count 512 sizes m_packetDmxBuffer and the data and histories arrays in UniverseStats. It also bounds the UniverseStats constructor loop and the merge loop that keeps the per-channel maximum. It caps copyLength when history is recorded, and it caps dmxLength when a data packet is parsed, where the value is Math.Min of 512 and propertyValueCount - 1. The legal universe range 1..63999 shows up in four places: the StartingUniverse setter clamp, the early return in the subscribe path, the universe check after ReadUInt16BigEndian in the data parser, and the synchronizationAddress check in the sync parser.

The values are correct. The problem is that they are scattered. The view model already clamps the starting universe to 63984, and the clamp in this file computes the same bound as 63999 - NB_MONITORED_UNIVERSES + 1. The channel grid, the LED history and the universe view between them carry their own 512, 16, 0 and 255. If one copy is edited without the others, the parser could accept universes that the UI cannot show, or a buffer could disagree with a loop bound.

I'm using the existing DMX type for the channel count, DMX.DMX_NB_CHANNELS, and for the level bounds that the other files need. That is where a DMX model belongs. The sACN-specific bounds go on a shared SacnConstants type, which the view model also needs: MinUniverse, MaxUniverse, MaxStartingUniverse, MonitoredUniverseCount and SacnPort. In this file I keep the setter's formula MaxUniverse - NB_MONITORED_UNIVERSES + 1 rather than switching it to MaxStartingUniverse, so the clamp still follows the monitored-window size defined here. The view model uses the precomputed constant. Both give 63984 only as long as MonitoredUniverseCount and NB_MONITORED_UNIVERSES agree, so I need to check that NB_MONITORED_UNIVERSES matches the shared count, or is defined from it. Literals that mean something else stay as they are. The 16-byte source-id copy is a CID length, not a universe count. The 0..5 activity scale on the universe LEDs is an app-specific rate bucket, so it keeps its literal.

The edge cases are the ones the literals already encoded, and each comparison has to keep its exact form. The checks are universe < MinUniverse and universe > MaxUniverse, so 1 and 63999 remain accepted, and 0 and 64000 and up remain rejected in both parsers and in subscribe. The clamp must still send 0 to 1 and 64000 to 63984. dmxLength must still stop at 512 for oversized property counts. Because the single reused m_packetDmxBuffer is sized by the same constant, the BlockCopy bound and the buffer length cannot drift apart. A short packet still leaves the later slots of the stats data holding earlier values. That behaviour is documented in the UniverseStats comment and stays as it is.

Outside this file, the channel grid loop and its LEDControl range move to the DMX constants, and the LED history's Minimum and Maximum do too. The two universe-activity controls loop over NB_MONITORED_UNIVERSES. The view model uses SacnConstants for its slot count, its port and its clamp. The universe-range comments that quote 1..63999 and 63984 stay accurate because the values are unchanged. I need to make sure the constants are compile-time consts with the values 512, 0, 255, 1, 63999, 63984, 16 and 5568.

Tests should pin down behaviour, not names. Parsing a data packet for universes 1 and 63999 should succeed, and for 0 and 64000 it should fail. The same four cases apply to a sync packet's synchronization address. A data packet claiming more than 512 slots should yield a length of 512. The StartingUniverse setter should map 0 to 1, 64000 to 63984, and a mid-range value to itself. This should hold in both this class and the view model. A freshly built UniverseStats should have 512 data bytes and 512 non-null histories.